The Financial area of the contracts management MVC code, which includes its controllers, models and generated controller code, has using blocks full of namespace imports that nothing in the files uses. There are leftovers from identity, community, consultation, paging, search, BLTemplate and other modules. This clutter hides what each file really depends on, adds noise to reviews, and makes it look as if these areas are tied to unrelated assemblies. The aim is for each file to import only the namespaces it needs, with no change in behaviour.

This file currently imports a long list of namespaces. I believe many of them are never referenced in its body. Examples are the Fenlalio identity-state entities, MvcLib.Html, Pager, Search and User, the whole AlneDex.BLTemplate group, and the AlneDex community services and models. They look like template leftovers copied between controllers. The other files in this area show the same pattern, including the generated controllers, the view-element file that ends at "END USING BLOCK", and the large controller base. So I want to clean them all in one pass rather than file by file.

I could wrap the unused imports in comments or add a code-analysis suppression. Deleting them is simpler and says what is true. The risk is hidden use. An extension method, or an attribute written in its short form, needs its namespace even when no type from that namespace is named. I also need to watch for a type with the same simple name in two namespaces. Removing one import could silently change which type is picked, or turn an ambiguity into a different resolution. I'll keep every namespace I can't rule out. That covers Collections, Common, MvcBase, Controllers, Expressions, Resources, TreeModel, the Elements, Paging and Triggers view-element namespaces, the Financial and Tendering models, and AlneDex.Entities.Community. Generated files may be rewritten by their generator, so the template probably needs the same trim. That still needs a look.

No new behaviour exists to test. The checks are that the solution builds cleanly with no new ambiguity errors, and that the existing Financial controller and view tests still pass, especially around paging and triggers, where extension methods are likely.